When an API exposes several versions, the generated OpenAPI documents collide. Each version group's document is registered under the same shared title, not under a name of its own. Each API version should get its own distinct document so every version can be browsed and served separately.

In the ForEach over the API version descriptions, I pass swaggerDocOptions.Configuration.DocumentTitle as the first argument to options.AddDocument. That title is the same for every iteration, so every version registers under one identifier, and the documents probably overwrite or shadow each other. The display title and the route already use desc.GroupName, so only the document name is wrong. I'll take desc.GroupName as the name, since it is unique per version and matches the group the endpoints are tagged with. Keeping the composed "title - group" string as the name would also be unique, but the group name is what document filtering presumably keys on; I still need to check that.

Separately, the conflicting-actions resolver in SwaggerHelper copies only Name, ParameterDescriptor and Source when merging parameters. Type, ModelMetadata, BindingInfo, RouteInfo, IsRequired and DefaultValue are dropped. I'll copy those too, and extend the existing resolver test so the merged parameters keep their Type and IsRequired.